The method that paints a contact row in the user list is hard to read because its locals have meaningless names such as color, color2, image, bitmap2, bitmap3, contact2 and bitmap4. Anyone changing the gradient, the avatar fallback, the status icons or the rotated arrow has to trace each variable back to where it is set to learn what it holds. The locals should have names that say what they are, so the drawing code can be understood and edited safely. What gets drawn, and where, must not change at all.

The paint routine builds a rectangle for the row and starts with two colours taken from the global skin's GBackColor1 and GBackColor2. If GetGroupColor returns something, it replaces them with parsed HTML colours. It fills a vertical LinearGradientBrush from the first colour to the second and draws a one-pixel line across the top in the first colour. It then fetches an avatar by Display and falls back to the "EC" contact's UIN when the default avatar comes back. After that a switch either draws a large status icon with a centred name, or draws the avatar, name, description, small status icon and info icon. Then it copies the skin arrow, rotates it and draws it. None of that logic is wrong. The problem is that the locals are called color, color2, image, bitmap2, bitmap3, contact2 and bitmap4, which tells a reader nothing about their role.

I will rename by role. color and color2 become topColor and bottomColor, because with LinearGradientMode.Vertical the first colour is at the top and the second at the bottom, and the top border line uses the first. image becomes avatar. bitmap2 and bitmap3 both hold the status icon, large in case 0 and small in the default branch, so both become statusIcon. contact2 becomes contact, and bitmap4 becomes arrow.

I could give the two status icons different names, such as largeStatusIcon and smallStatusIcon, which is what the current numbering hints at. But each case body already has its own braces, so each is its own scope. Reusing one name in both is legal C# and reads better, since the size already follows from which branch you are in. I am also keeping the structure as it is. The four-way ignored, away, online, offline choice is repeated in both branches and could be pulled into a helper. That would be a real refactor with more risk, though, and the goal here is only readability with identical output.

The main risk is a name clash, because C# rejects a local that conflicts with another local in an enclosing or overlapping scope. The "EC" branch just before the foreach is not part of what I am editing, so I still need to check that it does not declare anything called contact. The same goes for avatar, topColor, bottomColor, statusIcon and arrow anywhere else in the method. A field or property with the same name would only be shadowed, not rejected. skin.Arrow is reached through skin, so the local arrow does not collide with it.

Every use has to follow its rename. The info.png x-position is computed from the small status icon's width, so that expression must refer to statusIcon.Width inside the default branch. The top border Pen must still use the top colour, the avatar draw must use the fallback result, and the rotated copy must be the thing that is both rotated and drawn. The using blocks around the brush, pen and arrow copy stay where they are. The arrow is still drawn from a copy, so the shared skin bitmap is never rotated.

Behaviour should be exactly the same, so the useful check is a rendering comparison. The test would paint rows into bitmaps before and after the rename and compare them pixel for pixel. The cases to cover are collapsed and expanded rows, with and without a group colour, a contact whose Display gives the default avatar and who has an "EC" contact, each of the ignored, away, online and offline states, and the arrow branch. A clean build also proves there are no scope conflicts.